In the office UI's special mission view, serialized references such as the patron hotbar controller, the initial pact text, the body UI objects, the land-check biome icon and the mission button template are looked up automatically only when the field is truly null. Fields that appear empty in the editor, or that point at a destroyed object, are never filled. The view should find its parts whenever a reference is effectively missing.

Right now ResolveSpecialMissionViewReferences guards every fallback lookup with "is null". That is a plain C# reference check and bypasses Unity's overloaded equality. The comment even states the intent: a serialized reference to a destroyed object is not searched for again. In practice that is the wrong trade-off. An unassigned serialized field in the editor can hold Unity's placeholder object instead of a real null. So _patronHotbarController, _tmpMissionInitialPact, _bodyUIs, _bodyUINothingToDisplay, _checkLandBiomeIcon and _missionButtonTemplate can all look empty in the inspector but pass the "is null" test as non-null. The GetComponentInChildren, FindInitialPactText, FindDirectChild and GetComponent fallbacks then never run, and later code works with a dead reference.

The fix is to switch each guard to Unity's "!" operator. That way a placeholder or a destroyed object counts as missing and the lookup runs. The code nearby already uses Unity truthiness, as in the _buttonCheckLandUI ternary and the _missionButtonTemplateRoot check, so this makes the guards consistent. I also rewrite the comment to explain why "!" is used. A lookup can still come back null, for example when "BodyUIs" does not exist under the transform, and the field then simply stays empty. Re-running the lookup on a destroyed reference is cheap because this method only resolves references. A test should leave these fields unassigned in a prefab, check that the hierarchy lookups fill them, and check that assigned references are left untouched.